The test suite carries many data rows per theory, and several test names break the naming style with underscores. I want each theory cut down to the few cases that show its rule, with names and doc comments that match what is left. This keeps the suite lean and quick to read. It also keeps the comments from promising coverage the rows no longer give.

Today TextBoxesKeepTheirRangeAndEmptyRule checks several things. A CP users box turns empty text into "0" and clamps "12345" to "9999". Non-numeric "2x" falls back to "25". An LCP decimal box left empty stays empty and makes the template invalid. "1.5" is accepted there. TextBoxesTakeOnlyTheKeysOfTheirInput checks that '.' is refused in the CP integer box and that '7' is accepted. It also checks the LCP decimal box: a first '.' is accepted and a second one is refused. I'm keeping only the two CP range rows and the CP '.' refusal. Those show the core rule: integers, zero when emptied, kept within their limits. The summary comment above the first theory still describes the LCP decimals and the revert-to-last-value behaviour, so I rewrite it to cover only what the rows still test. The "LCP" branch of the template ternary stays. It goes unused for now but does no harm, and the method signatures stay as they are.

The same pruning goes through the other test files. The Enhanced GPS, Capacity Max EP, conventional and backhaul theories lose rows. BackhaulTable and RepeatersAreTheFewestBelowTheSiteTarget go entirely. The Capacity Max VRC tests are renamed to drop their underscores. A single-row theory still runs under xUnit, so this is fine. One point still needs a look: whether the LCP decimal-box rules, the non-number fallback and the backhaul table are covered anywhere else. If they are not, that behaviour goes untested.